Frequency segments built from a list of frequencies come out wrong: one segment is emitted repeatedly while its stop frequency is still growing, rather than once with its final bounds. Also, generated grid frequencies can exceed the range stop. Each segment should appear once, and no point should fall outside its range.

In the segment-building code, `result.Add(new FrequencySegment(...))` sits inside the block that encloses the nested block updating `stopFrequency = frequency`. That block is probably a loop over the frequencies. So a segment is added on every pass, each time with the stop value reached so far, and the list fills with partial copies. I am moving the add to just after that block closes, still inside the enclosing branch. That way `startFrequency`, `stopFrequency` and `stepFrequency` are final when the segment is built. I still need to check that `id` and those variables are in scope there, and that callers do not depend on the old count.

In the grid generator, a computed `f` below `fStart` is already raised to `fStart`, but nothing stops `f` from going past `fStop`. Floating-point stepping can overshoot the last point. I am adding the matching clamp down to `fStop` rather than changing how the steps are computed. It mirrors the existing guard and keeps the point count the same.

Tests should check that an evenly spaced list gives exactly one segment with the right start, stop and step. They should also check that the last generated frequency never exceeds `fStop`.